In the screen that parses the server response for MACP/ACP records, the parsed JSON object is held in a variable called `items`. That name is misleading: the object is the whole reply envelope with `r_code` and `r_data`, and the actual rows sit further down in `r_data.data_0`. Readers mistake it for the list of records, which makes the parsing code harder to follow and review. Please rename it so that it clearly means the full server reply. The behaviour of the screen must stay exactly the same.

Right now the code parses `oj.ToString()` into a JObject named `items`. It checks whether `items["r_code"]` is "0". If `r_data.data_0` is empty, it shows a "No record found" alert and pops the page. Otherwise it loops over `data_0` and builds a `MacpAcp` for each row. The row fields are positional: index 0 is the type, 1 is the grant date (reformatted to dd-MM-yyyy, or "NA" if blank), 2 goes to `ptO2`, and 3 is the remarks (or "NA"). The name `items` suggests a collection of rows, but the object is really the response envelope. Meanwhile the list of models being built is called `list`. So a reader can't easily tell which variable holds the records.

I'll rename the variable to `reply` and update every use inside this try block: the `r_code` check, the empty check, the loop bound, and the per-row reads. I'm not touching any indexes, keys, comparisons or the date format. That means `Count() == 0`, the `!= ""` checks and the "NA" defaults all stay exactly as they are. I could also pull `reply["r_data"]["data_0"]` into its own local variable to cut down the repetition. That would be a bigger edit, though, and I want this change to be purely a rename.

The variable is local to the try block, so nothing else should depend on its name. I still need to check that no catch handler or later code in the method refers to `items`. A rename should compile to the same logic. The useful check is a manual pass over all three paths: an empty `data_0` alerts and pops, a row with a blank date and remarks shows "NA", and a full row maps all four fields correctly.